The static Configuracion class uses names that don't say what they hold. The XmlDocument loaded from the scores file is called xml2, as though it were just a second copy of the config document. The node that new config items are added under is called photoItemListNode, though it is the first ConfBasica element and has nothing to do with photos. Anyone reading the score helpers or the item-adding code has to trace back to find out what these refer to. Rename them to match what they are. Config and scores behaviour, and the files written, must stay exactly as they are.

Configuracion keeps two XmlDocument fields. The config document, xml, is paired with fich_config. The scores document, xml2, is filled by StartScores from Install.getFichScores(). The score setters look up an Item node in xml2 by its name attribute. This happens in the plain setter and in both changeScoreRecursively overloads. They set the node's InnerXml and then rewrite fich_sco from xml2.OuterXml. The name xml2 doesn't connect that document to fich_sco or sco. In the item-adding method, the local photoItemListNode is really the result of GetElementsByTagName("ConfBasica").Item(0). The comment just above it already says as much.

I'll name the scores document xml_sco, to match fich_sco and sco, which the same block already uses. I'll name the local confBasicaNode after the element it holds. I could also fold the scores state into its own class or merge the two documents. That would change the class's shape and its callers, and what I want here is a pure rename with no behaviour change. Related files get the same kind of cleanup. In GooglePlayManager, load_Game becomes loadAttempts and cloudData2 becomes bundle. In QuestionsContainer, arrayQuestionsXML becomes questionsContainer, and the try/finally there becomes a using block. That last one is in another file, so it doesn't touch this one.

xml2 is a private static field, so its uses should all be inside Configuracion. I'll still search the project for any other reference before renaming, and every use in StartScores and the three setters has to change together. In this file I leave the XPath string building, the null check on the node, and the UTF8 encoding choices untouched. The plain setter and the recursive ones call File.WriteAllText with Encoding.UTF8. StartScores and the config writer use System.Text.Encoding.UTF8. Those stay as they are, since unifying them is outside a rename.

Compiling is the main check, because a missed reference to xml2 won't build. To be sure behaviour hasn't moved, a test should call StartScores on a known scores file. It should then call a setter and changeScoreRecursively for both overloads, including the name+number+name2 form. After that it should confirm the written file matches what the old code produced. It should also add a config item and check that it lands under the first ConfBasica element and that fich_config is rewritten.